In AuctionUI, the tab state (`_state`, `_state_Second`), the sale and auction title text (`sale_title`, `auction_title`) and the favourites limit (`maxCollect`) are sometimes read and written as `this.member` and sometimes by bare name, often a few lines apart. This makes it hard to tell what kind of member each one is. It also gets in the way of reworking how these members are declared elsewhere in the class. These members should be referred to the same way everywhere in this file. Tab switching, titles, the "favourites full" alert and sale sending must behave exactly as they do now.

Today the tab handlers in AuctionUI mix two styles for the same members. The buy handler writes `_state` through `this._state`. The sale and auction handlers set `_state` by bare name in the same block. They then pass `this.sale_title` or `this.auction_title` to `this.SetTitle`. The sale-confirm handler compares `this._state_Second` with `_STATE_Sale_Goods` and `_STATE_Sale_Pet`. The big selection handler tests `_state` unqualified but `this._state_Second` for `_STATE_Sale_Goods`, `_STATE_Auction_Center`, `_STATE_Auction_Price` and `_STATE_Auction_Collect`. Both favourites checks compare `count >= this.maxCollect` before showing alert 50.

The behaviour is fine. The problem is the mixed style, and the work planned around these members. The class is partial, so the declarations of `_state`, `_state_Second`, the two titles and `maxCollect` probably sit in another part of it. If any of those declarations become static or const, every `this.`-qualified use turns into a compile error, while the bare-name uses keep working. I still need to look at where each one is declared and what changes there. Either way, writing them all by bare name is correct for both instance and static members, so it is the form that holds up.

I am deliberately not stripping `this.` from everything. `_curObj`, `_curPetObj`, `_AuctionGoods`, `_BidCenterGoods`, `_CollectGoods`, `selectObj` and `SetTitle` are per-view selection and list data and instance methods. Keeping `this.` on those, and dropping it only on the state, title and limit members, makes the call sites show the split between per-selection data and view-wide settings. A file-wide sweep would hide that split and make this change much larger than needed. I also prefer it to the opposite direction, adding `this.` to every bare `_state`, because that would break outright if the declarations move away from instance fields.

Every edit here is a change of spelling only. Each comparison stays as it is: `>=` against the limit, and the same enum values in each branch. The order of side effects stays the same too. In the buy handler, `_state` is still assigned last, after `_speed_title` and the panel rebuild, as the comment there requires. In the sale and auction handlers, `_state` is still set before `selectObj(null)` and `SetTitle`. If the members do become shared across instances, the one edge case is more than one AuctionUI alive at once sharing the tab state. I should check whether the view is ever instantiated twice. It is probably a single view.

Beyond this file, I need to check the other parts of the partial class and anything outside that might reach these members through an AuctionUI reference. Such code would need adjusting if the declarations change. A search for `.maxCollect`, `.sale_title`, `.auction_title`, `._state` and `._state_Second` across the project should cover it. I also need to make sure no local variable or parameter in these methods shadows one of the names now written bare.

Tests should pin down that nothing observable moves. Switching to Buy, Sale and Auction should leave the state and title correct for each tab. Confirming a sale with goods selected should send goods, with a pet selected should send the pet, and with nothing selected should send nothing. The favourites check should still show alert 50 once the count reaches `maxCollect`, for both goods and pets. Selection in each second-level state (sale goods, auction centre, price and collect lists) should still route to the same branch.